The DalleVex.API3 wrapper classes no longer compile. The channel methods and similar members pass API3 enums such as InputChannelIndex straight to the wrapped DalleVex.API object, which now expects its own enum types. The COM-facing API3 surface needs to build again, with the same behaviour as before.

In this wrapper, SelectChannel and IsChannelSelected take an API3 InputChannelIndex and hand it straight to Instance. This probably worked while both layers shared one enum type. Now the underlying interface takes DalleVex.API.InputChannelIndex, and C# has no implicit conversion between two distinct enum types, so these calls fail. The int overloads pass an int, so they are unaffected. The fix is an explicit cast to the API enum at the call site. I keep the API3 signatures, because COM clients bind to them. This assumes the API3 and API enums share underlying values, which still needs a check.

The same mismatch shows up in other API3 wrappers. Enum properties such as DataSetType, SourceDataSetType, MeasuredChannel, ReferenceChannel, Channel and Input need a cast in both directions. So do the channel-indexed methods and indexers elsewhere, and I sweep all of them together. A test should cover each InputChannelIndex member. For each one, it should check that SelectChannel followed by IsChannelSelected round-trips, and that the enum overload behaves the same as the int overload for the same channel.